The fee entry form's code is harder to read than it should be, and that makes changes risky. Several methods create a DataSet only to overwrite it at once. A local boolean shadows the form's own `tr` field. A DialogResult is called `ds`, a SQL string is called `oCmd`, and a DataSet is called `b`. Some expressions also carry casts that serve no purpose. Please tidy these spots so each name says what it holds and nothing is assigned twice for no reason. The form must behave exactly as it does now, because it writes vouchers and delete logs.

Several patterns in this form get in the way of reading it. When a record is loaded, `TmpDS` is set to a new DataSet and then straight away replaced by the result of `fn.FillDSet`. `dgv_Sale_detail_CellEndEdit` does the same with a DataSet called `b`. In the save handler, a local `tr` starts as false, is then overwritten with `this.tr`, and only then tested. `validateproductduplication` stores true in a local and returns it. None of these first values is ever read, so each one is noise that makes a reader look for a meaning that isn't there.

The names are the bigger problem. In `dgv_Sale_detail_CellClick` the DialogResult from the delete prompt is called `ds`, which elsewhere in this form always means a DataSet. It is also first set to `DialogResult.None` and then overwritten by `MessageBox.Show`. The INSERT into TblDelLog is held in a string called `oCmd`, although a few methods earlier `oCmd` is the command object passed to `fn.CmdExe`. I plan to declare the answer at the point where it is assigned, as `answer`, and to call the log statement `logSql`. The sibling fee forms are getting the same names, so the naming stays consistent across forms. I will call the CellEndEdit DataSet `ds` and declare it inside the `try`, where it is used. First I need to confirm that the `catch` block does not refer to it. If it does, the declaration has to stay outside.

Two casts do nothing useful. `(object)txtCheque.Text == null` appears in both voucher INSERTs, on the cheque path and on the fallback path after the UPDATE. Removing the cast only means `==` resolves to the string operator, which gives the same answer for a null test, so an empty cheque still goes through `SqlText` as it does now. The bill-number lookup casts `fn.GetRecords(...)` to `object[]` before indexing it. Other calls in this file already index `Fn.GetRecords(...)[0]` directly, so the return type is probably already indexable. I still need to check that `fn` and `Fn` expose the same `GetRecords` signature before I drop the cast.

I am choosing local renames and inline declarations over anything larger. The SQL here is built by string concatenation, and the voucher logic repeats the same INSERTs in two branches. Moving to parameters or pulling out helpers would be reasonable work, but it would change the SQL text that gets sent and logged, and this task is meant to leave behaviour alone. Keeping `validateproductduplication` returning true also keeps callers working as before. Only the way the value is written changes.

Behaviour has to stay identical. The delete log must still be written before the DELETE runs. When `this.tr` is false, save must still skip validation. The loader must still clear the grid and add a blank row before filling it from `tblFee_DTL`. The CellEndEdit handler must still copy the fee into `Prchse_Prod_Amount` only when that cell is null.

A test should pin down the following. Confirming a row delete in Update mode still inserts the TblDelLog row and then the `tblFee_DTL` delete, and answering No touches neither table. A cheque save with a blank cheque box still writes the cheque box text, passed through `SqlText`, as CheqNo. Picking a fee type on a row with no amount still fills in the fee and recomputes the total. Looking up an admission number with an unpaid slip still fills `txt_sale_billno` with the highest FeeRecNo, and when none is found the form still refreshes.